On Mono, where there is no WPF, the colour lookups fail, because they touch WPF application resources whose types cannot be loaded. Colours should quietly fall back to their defaults when WPF is not present. Then the colour model works in Mono builds and tools as it already does in tests.

Right now OverrideFromResources goes straight to Application.Current. It returns the default colour when there is no application or the key is missing. That covers tests and tools on .NET where WPF is installed but no application runs. On Mono the assembly behind Application does not exist at all. So when the JIT compiles any method that refers to those types, it fails before the null check can ever run. The check has to happen in a method that never names a WPF type. That method decides whether PresentationFramework is loaded and only then calls a separate method that holds the existing resource logic. I check the loaded assemblies in the current AppDomain with System.Linq and do not try to load the assembly, which could throw or load WPF for nothing.

An edge case: on .NET, PresentationFramework might not be loaded yet when a colour is first asked for. The override would then be skipped even though WPF is available. In a real WPF app, Application.Current already needs it loaded, so that case probably matches the old fallback anyway. The file already uses System.Windows, so I have to make sure nothing else in the class touches WPF types on the Mono path. The other changed files still need a look for the same thing. A test should check that the default colour comes back when no application exists, and that an override from the resources still applies when one does.